The zoom-in window for a camera opens with a size that depends on the device type. This file checks for GUNLike and BlockType, but the other camera pages now check for Nikon and GiGE. So this page never opens the window for the real camera types. It should behave the same as the other pages.

Right now this page calls PopWindowHelper.ShowWindow only when DeviceType equals CameraTypes.GUNLike, with size 450 by 600, or CameraTypes.BlockType, with size 400 by 600. The other camera view models, and the live-start code, are being moved to just Nikon and GiGE, and the Aravis paths key on GiGE too. These old names are probably dead values or going away. If I keep them, a Nikon or GiGE camera gets no window here. I am mapping GUNLike to Nikon at 450 by 600 and BlockType to GiGE at 400 by 600, to match the sibling pages. I am not adding a new type or a lookup table, because every other page uses the same inline pair of checks.

The two checks here are independent ifs, not if/else, which is harmless since a device has only one type. The Japanese comments still say gun-like and block type, and they should probably be updated. Any other type still opens no window, as the comment says. A test should check that Nikon opens 450 by 600, GiGE opens 400 by 600, and any other type opens nothing. It should also check that nothing opens when SimZoomInPageStatus reports the window is already open. I also need to look at whether the old enum members are still used anywhere.